The sensor client's pairing and frame-loop code has picked up small bits of clutter that make it harder to read and review. The token segment is decoded from a value that was just stored under a name, which re-reads and re-casts the same config entry. The body-handling line has a stray empty statement. The loop ends with a variable reset that looks like it does nothing useful. I want these tidied up with no change in behaviour: same pairing validation, same preview and status text, same pacing and logging.

In the pairing step, the code casts `config["join"]` to a dictionary and assigns `PrivateToken=(string)join["token"]`. It then checks the role and type, and builds the base64 payload from `((string)join["token"])`. That is the same dictionary entry read and cast a second time. The value is identical to what `PrivateToken` already holds, so I'll take the first dot-separated segment from `PrivateToken` directly. After that, the '-' to '+' and '_' to '/' replacements and the `PadRight((payload.Length+3)/4*4,'=')` padding stay exactly as they are. The claims deserialisation and the later expiry check don't change either. This also makes it obvious that the claims come from the token the client will actually use.

I considered adding a local for the token segment, or a small helper to decode base64url. Neither earns its place. `PrivateToken` is already the named value, and the decode is one expression used once. A helper would add surface without making anything clearer. One thing to confirm is that nothing between the assignment and the decode touches `PrivateToken`. It is assigned in the same statement run just before the decode and only read afterwards, so the reuse is equivalent.

In the frame loop, the preview line reads `if(body!=null){Preview(...);};if(body==null){...}`. The `;` after the closing brace is an empty statement. It is harmless, but it looks like a leftover and invites someone to wonder whether a statement went missing. I'll drop it. I'm deliberately not merging the two `if`s into an if/else here, even though the code seems to suggest it. The `body==null` branch already has its own `else` that computes `trackedJoints` and `state`. Folding the preview call into both arms would reshape a long line that is easy to get subtly wrong, and this is meant to be a pure cleanup.

At the bottom of the loop, after `await Task.Delay(65,cancel.Token)`, there is `message=null;`. This one needs more care than the other two, because removing a reset can change behaviour. The reset is pointless only if `message` is assigned on every iteration before it is read, or if it is scoped to the loop body. I still need to look at where `message` is declared and every place it is read. In particular, I need to check whether any path, such as a branch that skips sending when no body is tracked, could otherwise see a value from the previous iteration. If something does rely on the reset, the assignment should stay or move to where the value is produced, not simply disappear. Dropping it is probably fine, but only after that check.

Edge cases for the token part are unchanged. A segment whose length is already a multiple of 4 gets no padding. A length of 10 pads to 12, as the comment says. Malformed base64 still throws from `Convert.FromBase64String` as before. For the loop, the 65 ms delay and the 5000 ms logging window are untouched. The `finally` block that cancels, aborts the socket and awaits the receiver also stays as it is.

Nothing else in the file should need editing. A test should pin down a few things. A join config with a valid token gives the same parsed claims as before, including padding for segment lengths that aren't multiples of 4. Wrong role or type still raises the "Invalid pairing" `ArgumentException`. For the loop, a test with a selected body followed by no body should check that the status falls back correctly and the preview is cleared. Sending should also stay consistent across iterations, which is what would reveal if the removed `message` reset mattered.